The range-slicing helpers in the formula engine, and the lookup code that resizes a result vector, are hard to read and review. The area object they rely on exposes its boundary setters and its sheet accessor only under meaningless numbered names. A reader cannot tell from a call site whether it moves a start or an end, or a row or a column. That makes off-by-one and row/column mix-ups easy to miss in code that decides which cells a lookup reads. I want these operations under self-explanatory names everywhere they are used, with no change in calculation results.

The code I'm touching copies an `AreaToken` and then narrows it. In the first helper, the column path builds a copy of `area` and calls `method_11(area.StartColumn)`, which collapses the copy to its first column. When `split` is non-null and `offset > 0 && offset < area.Width`, it makes a second copy, calls `method_5(area.StartColumn + offset)`, then calls `method_11(columnArea.StartColumn)`. The row path does the same with `method_8` and `method_2`, bounded by `area.Height`. The second helper puts the remainder into `split[0]` starting at `area.EndColumn` or `area.EndRow`, so it takes the last column or row. From the call sites I can infer that `method_5`/`method_11` set the start and end column and `method_2`/`method_8` set the start and end row. Nothing in the names says so.

The lookup branch that resizes the result vector has the same problem. It rebuilds the area through the constructor, passing `area.method_0()` as the first argument, then calls `method_8` on the end row. `method_0` feeds the sheet argument of the constructor, so it returns the area's sheets, but a reader has to work that out. The real need is readability. These lines decide which cells a lookup reads, and the numbered names hide whether a call moves a start or an end.

I'll rename the members on `AreaToken` itself rather than add descriptive wrappers next to the numbered ones. Wrappers would leave two names for each operation and let new code keep using the opaque ones. A rename makes the compiler find every caller for me. The sibling parsing code has the same kind of names on other types: `CompositeExpression.method_1`, which takes the argument array; `ErrorResult.smethod_0`, which builds an error from a code byte; and `NameReference.method_0`, whose result decides between the external-name string and the local `Name.Text`. I'll rename those in the same pass so the formula layer reads consistently. Their call sites in the token-reading code need updating too.

Behaviour has to stay exactly the same, and ordering matters in a few places. In the offset split, the end column is set from `columnArea.StartColumn` after the start has been moved. So the end must read the updated start, which gives a one-column slice at the offset. I must not swap those two calls or switch to `area.StartColumn`. In the lookup branch, the end row is set again after the constructor already produced that height. That second call is harmless and I'll leave the arithmetic alone. The `offset > 0 && offset < area.Width` and `area.Height` bounds stay untouched.

Other callers of the old `AreaToken`, `CompositeExpression`, `ErrorResult` and `NameReference` names elsewhere in the project probably exist. A full build will flag any I miss, and I'll check whether anything reaches these members by reflection or by string name before finishing.

For tests, the rename itself needs nothing new. What I want pinned down is that the slicing results are unchanged. Slicing a multi-column area should give its first column, and a split at an in-range offset should give exactly that one column. An offset of zero or equal to the width should leave `split` untouched. The last-column and last-row splits from the second helper need the same checks. A lookup whose result vector is shorter or longer than the searched line should still read that many cells from its start. Existing lookup tests, if they cover these shapes, should pass unchanged.